Imported OpenCart orders come through with the wrong money figures. The subtotal and shipping amounts read as zero even when the order has those total rows, the tax total is guessed from shipping instead of taken from the order's tax rows, and coupon and store credit amounts are sorted into the wrong buckets. The order date-range filter and paging also do not line up with the order query. Imported orders should carry the same subtotal, shipping, shipping tax, tax, coupon, discount and grand total as the OpenCart order, and date filtering should work.

Right now the extract step passes the date bounds as "from" and "to" and pages on "o.order_id". The query builder, OpenCartQueries.OrderPage, takes flags saying whether each bound is present, so the parameter names have to match what that SQL refers to, and they probably expect "from_date" and "to_date". The paging key is probably matched against the result column name and not the aliased expression, so "order_id" without the table alias is what ExtractPagedAsync needs. I'll confirm both against the query text before relying on them.

ComputeTotals is where most of the damage is. It checks for a total with code "sub_total" but then sums code "subTotal", and it sums "shippingTotal" for shipping. OpenCart total codes are lowercase snake case, so both sums come out as zero. The tax total is then built as shipping minus the line total, clamped at zero and only when the order total is positive, which has nothing to do with tax. The "credit" rows go into their own bucket while "coupon" is lumped with vouchers and rewards, which is backwards for how the result is used. On top of that, shippingInclTax sums a "shipping_total" code that OpenCart does not emit, and otherwise falls back to an order-level field.

My fix is to read each figure from the totals rows by its real code. Subtotal, shipping and tax each come from summing "sub_total", "shipping" and "tax". The line figure becomes the per-line tax times quantity, with quantity floored at 1. That lets me derive shipping tax as the order's tax total minus the line tax, clamped at zero. I prefer this to keeping an incl-tax shipping number, because OpenCart only stores shipping excluding tax in its totals, and the difference of the two tax figures is the most direct source. Coupons get their own absolute-value bucket. Credit, voucher and reward, plus any unknown negative totals, go into the discount, and unknown positive totals stay as charges.

I also want TotalCode and SumTotals defined next to ComputeTotals. TotalCode trims and lowercases the code, so "Sub_Total" or padded codes still match. SumTotals keeps the sign of each value; it is used for sub_total, shipping, tax and total, which are positive in OpenCart. I'll check that nothing else in the partial class already defines them.

The OrderTotals construction changes shape. The arguments are now subtotal, line tax, shipping, shipping tax, tax total, tax by rate, coupon total, discount, charges and order total. So the OrderTotals record has to be reordered to match, and every consumer that reads its members needs a look, especially anything that used the old creditTotal or shippingInclTax meanings. Because several of these are plain decimals, a mismatch would compile silently, so I need to go through each use by hand.

Edge cases to keep in mind. An order with no tax rows gives zero tax and zero shipping tax. Tax rows that sum to less than the line tax still give zero shipping tax, because of the clamp. An order without a "sub_total" row falls back to summing the lines. Codes with odd casing or whitespace still classify correctly. Tests should use an order JSON with sub_total, shipping, tax, coupon, credit and total rows, plus lines with tax and quantity. They should assert each OrderTotals field, including shipping tax as tax minus line tax, coupon kept apart from the credit and voucher discount, and an unknown positive code counted as a charge. One more test should check that a date-bounded extract binds both date parameters.